When On3dmApplication wraps a const native pointer, it drops the owner it was given. A wrapper that is never disposed also never frees its native ON_3dmApplication. Const wrappers should keep their owner alive, and objects the wrapper owns should be released even without Dispose.

WrapNativePointer returns null for a zero pointer. For the const case it calls the two-argument constructor with null as the owner, and the comment says owner is ignored there. So a const wrapper around memory that belongs to some parent object holds no reference to that parent. The parent can then be collected while the wrapper still points into it. I will pass owner through instead and change the comment so that it says only doDelete is ignored for const pointers. I am assuming the const constructor stores the owner reference; that still needs a look.

Dispose() already calls GC.SuppressFinalize after Dispose(true), but the class has no finalizer. A wrapper that owns its native object and is never disposed leaks it. I will add a finalizer that calls Dispose(false). I still need to check that Dispose(false) deletes the native object only when the wrapper owns it, and that it does not touch managed fields.

Tests should pin down three things. A const wrapper keeps its owner reachable. An owning wrapper is freed once it is collected. A non-owning wrapper is not deleted by its finalizer.